The Bluetooth connection code still uses the old names for connection statuses, connection types and message types, such as `failed`, `started`, `bluetooth`, `GoProgress`, `CoachDeviceInformation`, `SoftwareUpdate` and `MobileDeviceInformation`. The shared enums these come from are being renamed to one consistent PascalCase set across the solution, and the other modules are moving to that set. Until this file moves too, it no longer matches the shared definitions and the build breaks. It should use the new names and keep exactly the same behaviour: the same statuses are raised at the same points, and the same messages are handled in the same way.

Today this Bluetooth link raises connection status events through MakeAndRaiseConnectingStatus. It reports `failed` when Bluetooth is not enabled, `started` before it tries to connect, and `failed` again in the path that tears down BleSocket and FirmwareSocket and resets CoachType to Undefined. Every event is tagged with `ConnectionType.bluetooth`. In the messaging code it builds `GoProgress` messages for software update progress. It looks for `CoachDeviceInformation` to decide whether to switch to the binary serializer, strips the firmware zip out of `SoftwareUpdate` messages, and inspects `MobileDeviceInformation` on the way down.

The need comes from the shared enums. ConnectionEventArgs.ConnectionStatus, ConnectionEventArgs.ConnectionType and MessagingEnums.MessageTypes are being given one consistent naming scheme. The other callers I'm updating use names such as `Connecting`, `Connected`, `Disconnected`, `Web`, `CoachDeviceDetails`, `Processing`, `ProgressUpdate` and `CoachSoftwareUpdate`. The names spread across the projects used to differ: one caller used `DeviceInformation`, another `COACH_DEVICE`, and this file `CoachDeviceInformation`. Once the enum members are renamed, any old name left here is a compile error, so this file has to follow.

The mapping has to keep the meaning, not just the spelling. `failed` becomes `Fail` and `started` becomes `Connecting`, because "started connecting" is what that event means and the internet path also reports `Connecting` at the start of its attempt. `bluetooth` becomes `Bluetooth`. `GoProgress` becomes `ProgressUpdate`, which is the type another module now checks for progress. `CoachDeviceInformation` becomes `CoachDeviceDetails`, the same member other modules now check when reading coach device info. `SoftwareUpdate` becomes `CoachSoftwareUpdate`, which matches the type the sender now puts on the outgoing update, so the zip-stripping branch still catches it. `MobileDeviceInformation` becomes `MobileDeviceDetails`.

I am deliberately not renaming the data classes. MessageData.CoachDeviceInformation, MessageData.SoftwareUpdate and MessageData.MobileDeviceInformation are payload types, not enum members, and renaming them would widen the change for no gain. Adding old-name aliases in the enum is another option, but it would keep the inconsistency alive, so I am renaming in place.

The main risk is in the message-type checks. If I pick a target member that is not the one the sender or coach now uses, nothing fails at compile time, but the branch silently stops running. That would mean the binary serializer switch never happens, or the firmware image gets sent over the main socket. So I need to match each rename against what the senders in other modules now emit, especially for `CoachSoftwareUpdate` and `CoachDeviceDetails`. If the numeric enum values go over the wire, the renames must not reorder or renumber the members. I still need to check the enum definition for that. The rest of the solution also has to move to the new names, and any other users of ConnectionStatus or MessageTypes should get a look.

Tests should pin down a few things. With Bluetooth disabled, a connect attempt raises `Fail` with type `Bluetooth`. An enabled attempt raises `Connecting` first. A `CoachSoftwareUpdate` message that carries a zip goes down with its zip removed and keeps the `CoachSoftwareUpdate` type. A `CoachDeviceDetails` message with MajorMPVBinary above zero still switches the serializer. A round trip of each renamed message type through the serializer keeps its value unchanged.